The polygon operations in the support generator still take their fill rule as a `ClipType` value from the `PolyFillType` namespace. The rest of the clipping code is moving to the `FillRule` enum from Clipper2Lib, and this leaves the old name in place. Having two names for the same idea is confusing. It also ties this file to the old namespace, so that namespace cannot be removed. I want this file to state every fill rule with Clipper2Lib's `FillRule`. The behaviour must stay exactly the same: each call should use the same NonZero or EvenOdd rule it uses today.

This file brings in the whole `PolyFillType` namespace with a plain using. That is how the bare `ClipType.NonZero` and `ClipType.EvenOdd` names resolve. They are passed to Union, Difference and Intersect on polygon sets, to `pathBuilder.Execute` and `ExecuteOpen`, and to `ClipEngine.CombineLayers` and `ClipEngine.SimplifyPolygons`. Despite its name, this `ClipType` is only the fill rule. The operation itself is chosen by the method name or by `SettingsScope`. The polygon helpers are moving to accept Clipper2Lib's `FillRule`, which has the same NonZero and EvenOdd members. Every call site here therefore needs the new type.

There are two ways to do it. One is to fully qualify every argument, as the bridge-infill file does with `Clipper2Lib.FillRule.NonZero`. The other is an alias. The SupportGeneration3 file swaps its `ClipType = PolyFillType.ClipType` alias for `FillRule = Clipper2Lib.FillRule`, and I'll follow that pattern. A `using FillRule = Clipper2Lib.FillRule;` line takes the place of the `using PolyFillType;` directive and keeps the call sites short. It also avoids pulling all of Clipper2Lib into scope, which could clash with names like `ClipType` or `PathBuilder`-like types in the existing namespaces. Each `ClipType.X` then becomes `FillRule.X` with the member name unchanged.

The one real risk is a silent change in semantics. I must keep NonZero where NonZero is used and EvenOdd where EvenOdd is used. The two `pathBuilder.Execute(SettingsScope.Union, …)` calls in the interface and bottom infill builders use EvenOdd. So does the `CombineLayers` call in the line-division routine. Everything else is NonZero. Flipping any of these would change how overlapping paths fill, and support areas would appear or vanish. Before deleting the `using PolyFillType;` line, I also need to check that nothing else in this file relies on it. If some other type from that namespace is still used, the file will not compile, and I'd have to qualify that type instead.

I won't touch the odd spots that predate this work. A few filters call `.Union(...).Any()` where the comments talk about overlap. I keep them exactly as they are. This is a type migration, and any change to what the operations mean belongs in its own work.

Other files must move in step. The methods on `Geometry.Polygons.PolygonExtensions`, the `PathBuilder.Execute`/`ExecuteOpen` overloads and the `ClipEngine` helpers need their parameter types switched to `FillRule`. Each caller also has to migrate, including the bridge infill, the grid-island builder and SupportGeneration3. If an overload keeps only the old type, this file will fail to compile, which is the signal I want. Any mapping between the old enum and Clipper2Lib's, if one exists, still needs a look to be sure the members line up.

For testing, the best guard is a regression test. It runs support generation on a fixed model before and after the change and compares the layer polygons for the interface, bottom, bridge and divided templates. They should match exactly. A smaller test should pin down the EvenOdd paths with self-overlapping input. That is where a wrong mapping between the two enums would show up as a different filled area.